The condition-building code in SqliteCommandBase is hard to read. One local variable, snQuotedFieldName, holds a format string: sometimes a Condition's FieldFormat, sometimes its ValueFormat. It never holds a quoted field name. In another spot a throwaway variable holds a parameter name for one line and is then appended. I want these spots tidied so the names say what the values are. Generated SQL must stay exactly the same, because this is a readability cleanup and nothing more.

In the method that builds a query item, the local snQuotedFieldName is declared next to tmp. It is used in two places. When the item is a Condition with a non-null FieldFormat, it receives that format and is passed to string.Format with the unquoted "table.field" (mdf.Parent.Name and mdf.Name joined by a dot) as {0}. Later, when a parameter is added and the Condition has a ValueFormat, it receives that format and wraps the parameter name held in tmp. In both places it is a format string, and the name points the other way, which invites misuse. I'll rename it to format. One neutral name fits both uses, so I keep a single variable instead of splitting it into fieldFormat and valueFormat. I leave tmp alone, since its role as the generated parameter name is already clear from the comment.

Separately, in the default branch of the earlier switch, paramName1 stores the result of AddParameter(command, item) and is appended right away. I'll fold that into one call to query.Append. AddParameter is still called exactly once and in the same order relative to the other appends, so parameter numbering doesn't move.

Nothing else should need to change. Both variables are locals, so their names don't leak outside the method, though I'll check the rest of the method for other uses of snQuotedFieldName before renaming. For tests, the existing query-generation tests should pass unchanged. Worth pinning down is a condition with both FieldFormat and ValueFormat set, where the exact SQL text and the parameter names and values must stay identical.